In the About dialog, the application name and version line at the top is clipped along its top or bottom edge. It uses a bold 11.25-point Tahoma font, and the label is too short to show it fully. The title should display completely without changing its width or position.

The designer sets lblAbout1 to 260 by 16 pixels at location (12, 9). Its font is Tahoma 11.25F bold in point units, and its text is centred with MiddleCenter. At usual DPI, an 11.25-point font is about 15 pixels tall before leading. A bold line with ascenders and descenders therefore needs a little more than 16 pixels, so the glyphs get cut off. This is probably worse at higher DPI or with other font rendering.

I'm making the label 18 pixels tall and leaving the width at 260, so it still lines up with the rest of the form. I'm not turning on AutoSize. That would shrink the width to fit the text and break the centred layout across the 260-pixel span. The two extra pixels could overlap whatever sits just below the label. I should check the next control's Y position in the designer and move it only if it now overlaps. There's nothing to unit-test here, so I'll check by eye that the title renders unclipped.